The HideAndSeek sort action (and nearby mini-game actions) has small readability problems. The loop variable is named `children` though it holds one transform, and the sort goes through a throwaway `temp` variable. Tidy these up so the code reads clearly, with no change in behaviour.

`Sort` collects every direct child of `parent` into a list. It then orders the list by descending local x. It stores index 2 into `storeFirstNumber`, index 1 into `storeSecondNumber` and index 0 into `storeThirdNumber`, so first is leftmost and third is rightmost. The logic is fine. The friction is naming: the foreach variable `children` reads as a collection when it is a single transform. The `OrderByDescending` result is also parked in `temp` and only then converted with `ToList`. I'll rename the variable to `child` and chain the ordering and `ToList` into one assignment back to `gameObjects`.

Ordering, indices and assignments stay exactly as they are. The existing comment about index 2 holding the smallest x still applies. One edge case remains as it was: with fewer than three children, indexing throws. A test should still check that three children at distinct x positions come out left to right. The related cleanups elsewhere follow the same spirit. These are the `sortedFoodList` rename, the flattened nested blocks in `AdaptiveInitializator`, and `cameraGoriz` becoming `cameraHoriz`.